Tile layout in the grid container goes wrong whenever a tile part has its own margins. The title's vertical position ignores the margin of the part being drawn. Docked images are sized as if the left/top margin equalled the right/bottom one. The space left for the description below the title comes out too large. Toggling HTML description on a tile also does not repaint it until something else forces a redraw. Tiles should honour each part's margins and refresh at once when that setting changes.

DrawImageAndText takes a TilePart, but it computes yTitle from this.MainPart.MarginTitleLeftBottom.Y rather than from the part passed in. Any part other than the main one therefore places its title using the main part's bottom margin. The fix is to read the margin from part, as the rest of the method already does.

For a docked image, the width and height subtract 2 * MarginImageRightBottom. That treats the right/bottom margin as symmetric and ignores MarginImageLeftTop entirely. I'll subtract MarginImageLeftTop and MarginImageRightBottom separately so asymmetric margins size correctly. The x/y origin shift by OffSet stays as it is.

The yHeight update after drawing the title is a sign error. It subtracts size.Height - 2 * margin, which gives back twice the margin instead of reserving it. It should subtract size.Height + 2 * margin, so the remaining description area shrinks by the title height plus the margin above and below. If the margin is zero, nothing changes, which is a handy sanity check.

In the IsHtmlDescription setter, the new value is stored and the HTML container may be initialised, but nothing asks the control to repaint. I'll call Invalidate at the end of the changed-value branch rather than forcing a synchronous Refresh. That keeps painting coalesced.

Tests should use a part with unequal left/top and right/bottom image margins and check the docked image size. They should check the title y for a non-main part with its own margin, and the remaining yHeight after a title. Finally, flipping IsHtmlDescription should trigger a repaint.